The CRM configuration services keep their injected database context in fields with unclear names. ConfiguracionCrmService calls it "cobb", and CrmConfigService calls it "cody". Neither name says what the field holds, and the two files use different names for the same dependency. Anyone reading the stage, closing-reason, template and approval-rule code has to stop and work out what "cobb" means. I want the field in both services to have a clear, consistent name that follows the project's usual convention for private injected dependencies. Behaviour, queries, change codes and caching must stay exactly as they are.

ConfiguracionCrmService takes an ICrmDbContext in its constructor and keeps it in a private readonly field named cobb. Every public method goes through that field. ListarEtapasAsync, GuardarEtapaAsync, EliminarEtapaAsync and the motivo, plantilla and regla methods each open a connection with cobb.OpenConnection(). The save and delete paths for stages and closing reasons also call cobb.CambioSaveChange(cobb.DatabaseName, …), using code 5 for stages and code 6 for motivos. The XML comment on the field already says what the context is used for here: only connections and CambioSaveChange. The field name itself says nothing.

The problem is naming, not behaviour. "cobb" is an unclear identifier for the shared context, and CrmConfigService has the same problem with "cody". That gives two services in the same area with two different meaningless names for one kind of dependency. Since the constructor parameter is already called db, the natural field name is _db. The underscore prefix keeps it distinct from the parameter, so the constructor reads as a plain assignment without needing this.

I considered two other options. One is to rename the field to something longer and more descriptive, such as context. The other is to drop the field and use a C# primary constructor parameter. A primary constructor would change the class declaration and possibly how the partial class is composed, and that is more than I want to touch in a naming cleanup. _db matches the parameter name and is the shortest unambiguous choice. It also lets both services read the same way.

The rename has to reach every use in the partial class: each OpenConnection call and each CambioSaveChange call with its DatabaseName argument. The static helper ValidarEtapaSinOportunidadesAsync receives the connection as a parameter and does not touch the field, so it needs no change. ConfiguracionCrmService is partial, so other parts of it may still refer to cobb, and I need to check them. If the compiler reports nothing unresolved, nothing was missed. The same applies to CrmConfigService. GetAsync uses the field for both the cache key (DatabaseName) and the connection. SetAsync uses it for the MERGE connection and for CrmCache.Invalidar. Both must change together so the cache key and the invalidation key still match.

Behaviour has to be identical afterwards. The SQL strings, the soloActivas and soloActivos defaults (false for reglas, true elsewhere), the check that blocks deactivating or deleting a stage with opportunities, and the change codes 5 and 6 all stay untouched. Plantillas and reglas still call no CambioSaveChange after their save and delete operations, and I keep that as it is. The generated Estatus key for new stages is also unchanged.

There is no new logic to test. The main guarantee is that the project builds with no remaining references to the old names. Any existing tests for these services should pass unchanged. The ones worth confirming are that GuardarEtapaAsync and EliminarEtapaAsync still report change code 5 against the context's DatabaseName, that GuardarMotivoAsync and EliminarMotivoAsync still report code 6, and that CrmConfigService.SetAsync still invalidates the same "CrmConfig:" plus key entry that GetAsync fills.